The linked-list cell type used throughout the hierarchical layout code is moving to a property-style way of getting to the following cell. The method-style successor accessor is going away. Code in the self-loop handling and edge-data helpers still calls the old successor method, so it no longer matches the cell API the rest of the layout and router code now uses, and it will stop compiling once the old accessor is dropped. These traversals need to use the current accessor. Iteration order and behaviour must stay exactly the same.

In this file, every walk over a list starts at FirstCell and moves on by calling cell.Succ() until the cell is null. The walks are over m_selfLoops when hiding, un-hiding, preparing and finalizing self-loops, and over the edges YList in the incremental-hint pass and in UpdateEdgeData. Each body reads only cell.Info. The cell type now exposes the successor as the Next property. Other hierarchical layout files, the router and the W3 code are switching their Succ() calls, and in one file a Succ property, over to Next. Once the old member is gone, this file is the one left behind.

The fix is to replace each cell.Succ() with cell.Next. I considered rewriting these loops as foreach over the YList, because the bodies only touch cell.Info. I'm not doing that. Some of these loops call graph.Contains on the edge and, based on the result, probably hide or unhide it, or change the graph in other ways. I'd rather keep the explicit cell walk and its exact semantics than find out later what enumerator the list has and how it behaves under modification. Keeping the loop shape also matches how the sibling files are being updated.

The edge cases stay as they are. An empty list still gives a null FirstCell, so the loop doesn't run. The null check at the end is unchanged. The InvalidOperationException guards in front of the self-loop loops stay where they are. The only thing to confirm is that Next is a plain property with the same meaning Succ() had, and that nothing in this file still uses the old name. Any other Succ() callers in files I haven't touched yet need a search across the project.

Tests should pin down behaviour, not the API. Laying out a graph with several self-loops should produce the same self-loop bend points before and after. Running an incremental layout with edge hints should visit every edge in list order. Calling the hide or unhide methods before InitAndHideSelfLoops should still throw.